On the filter screen for grouping deferrable movements, pressing "clear filters" and then applying gives the calling screen null instead of a filter object. The caller has to handle a missing filter when the user's intent was "no filters". Also, after clearing, leaving the screen by closing, cancelling or navigating back passes back null, which loses the filters the screen was opened with. Applying after a clear should return the current (empty) selections. Dismissing without applying should always return the filters the screen received.

Right now `filtrosIniciales` does two jobs. It is the object the apply step writes the current selections into. It is also what the close command, `OnCancelRequested` and `OnBackNavigation` hand back to the caller. `LimpiarFiltrosCommand` sets it to null, partly so `CanExecuteFiltrarCommand` treats any state as a change. Once that happens, the apply step skips its `if (filtrosIniciales != null)` block and returns null. Every dismiss path also returns null, so a user who clears and then backs out wipes the caller's filters without ever applying anything.

I want to separate the two roles. In `Initialize`, after `LoadFilters`, I keep a second reference, `filtrosOriginales`, to the filters the screen received. The close, cancel and back paths return that reference, so clearing no longer affects them. In the apply step, if `filtrosIniciales` is null because of a clear, I create a new empty `AgruparMovimientosAplazablesFiltros` before copying the selections into it. The caller then gets a real object that reflects the cleared state. I leave the null assignment in `LimpiarFiltrosCommand` alone, because `CanExecuteFiltrarCommand` relies on it. I only update the two comments that describe the old null outcome.

There are edge cases. If `LoadFilters` throws, the catch runs before the new assignment, so `filtrosOriginales` stays at its default and dismissing returns null as before. `filtrosOriginales` is the same instance as `filtrosIniciales` until a clear, so the apply step's in-place writes show up in it. I still need to check whether applying always closes the screen. Tests should cover three cases. Clear then apply returns a non-null filter with the current selections. Clear then cancel or back returns the received filters. Plain cancel still returns the received object.